The shared CAD helper code has been reorganised into separate libraries, and this add-in form no longer lines up with them. Its progress messages should keep reaching the UI at the 2 and 10 steps while the standard document is parsed. Also, the point list saved for each matched standard block is joined with semicolons. It should use a vertical bar between points, which is probably what the code reading this field expects. Parsing and saving must keep working.

At present the parse task reports progress by calling `uc.BeginInvoke(this._updateProgress, ...)` with `new Progress<int, string>(...)`, once at 2 and once at 10, with the same "开始解析标准文档…" message. The progress type now lives in a reorganised shared library under a different name, which is probably under the `CadCommon` namespace. So I import `CadCommon`, and `GeometryHelpers` too, and build each message with `ProgressMessage<int, string>`. The values and the text stay exactly as they are. I don't want a local alias for the old name, because then two names would exist for the same thing.

The other fix is the `Points` string built from `br.ptList1`. Each point is written as `X,Y`, and today the points are joined with `";"`. The reading side probably splits on `"|"`, so I switch the join separator to `"|"`. The point format inside each entry stays the same. An empty `ptList1` still gives an empty string. Points saved earlier still use `";"`, so I need to check whether any stored data or other writer of this field depends on the old separator.

The same reorganisation touches other forms as well. Text bounds now come from the geometry helper's `GetBoundingPoints()` instead of `Bounds()`, and one grid handler needs a guard for `RowIndex < 0`. A test should check that a block with two points gives `"x1,y1|x2,y2"`. It should also check that the progress callback still receives 2 and then 10 with the same message.